Java-to-Python conversion gets increments wrong in two cases. A prefix increment after a keyword, as in "if ++n" or "return ++hits", is not converted correctly. A statement that uses a postfix operand again, like "j++ + j" or "a[p++] + a[p++]", sees the old value. The converted programs must print what the Java prints.

IncrementPattern's postfix branch takes any identifier followed by "++" or "--", with whitespace allowed between. So in "if ++n > 0" or "return ++hits" the keyword itself is taken as a postfix operand, and nothing stops the match from starting partway through a word. I plan to require that no word character comes just before the name, and to rule out keywords such as return, throw, if, elif, while, case, yield and else. Separately, the ":=" rewrite runs only in headers and conditional statements. A plain statement has its postfix increment pulled out after the line, so every other read of that variable in the same statement sees the stale value.

I'll compute the matches once on the masked line. A postfix match "reads again" when its name is found somewhere other than the match position, using the same word-aware search, _g1548. In that case locals go through ":=" as well, and anything else, such as a field, keeps the note. The test should pin down "zero 0", the while loop, hit() returning 1, "0 1" and "3 2".